The colour grip's R, G, B and A setters and many other places in the project call the bare name `Math` for Min, Max, Pow, Abs and Floor. That name is probably becoming ambiguous, or bound to something other than the .NET `Math` class. Every such call should reach the framework's math routines unambiguously, so the project builds and clamping behaves as it does today.

Each channel setter on `ColorGradientGrip` clamps its value into 0–255 with `Math.Min(255, Math.Max(value, 0))`, so 300 becomes 255 and -5 becomes 0. That logic is correct. The trouble is name lookup: an unqualified `Math` is probably about to collide with another `Math` in scope, so these calls could fail to compile or bind to the wrong type. I write `System.Math` explicitly. That is local, easy to read, and needs no project-wide import alias. `Global.System.Math` would only be needed if some nested `System` namespace existed, and that still needs a check.

Behaviour must not change. The same sweep has to reach `GrowBuffer` and the `Capacity` setter in the collections code, the Pow threshold calls in the binary tree, the PixelGrid contrast and index clamps, and `VertexServer`'s bounds loop. Other users of bare `Math` still need a search. A test should set each of R, G, B and A to 300, -5 and an in-range value, and check they read back as 255, 0 and unchanged.